The calculation tests only round-trip one section type at a time through a helper that already knows the target type. Nothing checks that the parser, given a scenario text holding several [CALCULATION] sections, chooses the right calculation type for each section and restores its inputs. Calculations built on an instrument, such as a floating bond or a vanilla swap, are not covered at all. Their instrument is saved to disk and reloaded by name. I want tests for both cases, so that a regression in section splitting, type choice or instrument-backed reading shows up without opening the editor.

The existing `RoundTrip<T>` helper builds a calculation's contents, takes the body after the first `]`, strips newlines and reads it back into a fresh `T`. The caller names the type, so the helper checks input reading but says nothing about how the parser decides which type a section is. That decision lives in `CalculationInfoTag.get_section`. I can't go through the tag's `read_input`, because it reports missing keys to MainWindow's output pane, and that needs WPF. A small nested subclass that only exposes `get_section` reaches the split and the type choice without any UI.

For the parser test I build a `SpotRate` with a maturity tenor, an `EqForward` with tenor, strike and an `Act360` day counter, and a plain `ZeroBond`. I concatenate their `build_contents` output and strip newlines in the same way `RoundTrip` does, then hand the string to `get_section`. The checks are that section order is kept and each element is the exact type with `Assert.IsType`. After `editor_build`, the inputs should come back as they were written, and `Calc_Type_` on the forward should be `EqForward`. The day counter matters because it goes through an enum parse rather than a plain string copy. The zero bond only needs its type checked, as a third section that confirms the split doesn't stop after two.

Instrument-backed calculations are a different case. The section only names the instrument, the instrument file goes under `InstrumentMx.SystemVariables.WorkingPath_` on build, and it is loaded by that name on reading. So the test needs a scratch directory, with the working path set to it plus a trailing directory separator, and `SystemVariable.CalculationPath_` set as well. I'll reuse `RoundTrip` from a second test class by making it `internal` rather than copying it.

The working path is process-wide static state. I put the new class in a `"InstrumentMxWorkingPath"` collection so xunit won't run it alongside other tests that touch the same path. Whether that collection needs its own definition still needs a look. A `finally` puts the working path back to `"."`. I leave `CalculationPath_` pointing at the scratch directory, and other tests that depend on it may need checking.

For the floating bond I set `ModelCategory_` to `InterestRate`, give the instrument the same name as the calculation, and turn on `DV01_OUTPUT`. After the round trip I expect the category, the flag and the instrument name to survive. The flag is the sort of optional output key that is easy to drop when reading. For the vanilla swap I check that `Calc_Type_` comes back as `VanillaSwap` and that the category is kept. If any of these fails, the instrument save/load or the category key is broken, not the common calculation fields.

I am deliberately not testing the full scenario load through the tag's `read_input` or the editor windows, since those pull in WPF. `get_section` plus `editor_build` is the closest layer that runs headless. The instrument test uses the shared `ScenarioTestFiles.NewDir` helper for its scratch directory, the same as the other headless scenario tests, so files don't collide between runs.